Three problems in the Excel document wrapper need fixing. A file that opens but is not a workbook leaves its file handle open after Open fails. SelectSheet with a sheet name that does not exist should fail and keep the current sheet, not lose it. DeleteRow(n, i) ignores n and deletes from whatever sheet is current. Callers should get predictable results and no leaked handles.

In Open, the FileStream is declared inside the try. It is closed once WorkbookFactory.Create succeeds. If Create throws, for example on a text file with an .xlsx name, the catch returns false but the stream stays open until something else happens to collect it. That is a problem when a batch warns about one bad book and goes on with the others. I will declare the stream before the try and close it in the catch with a null check, because the constructor itself may be what failed. The same leak pattern exists in a StreamReader loader elsewhere and gets the same treatment.

For SelectSheet(string), GetSheet probably returns null for an unknown name instead of throwing, so the catch never runs and sheet ends up null. Looking the name up with GetSheetIndex gives -1 for a missing sheet, and GetSheetAt rejects that, so the existing catch returns false and the current sheet is kept. In DeleteRow, the result of wb.GetSheetAt(n) is thrown away. I will assign it to sheet, so sheet n becomes current, as SelectSheet(n) would make it. A test should open a two-sheet book and check that a missing name returns false and the first sheet still reads a0. It should then call DeleteRow(1, 0) and check that it acts on the second sheet, and that SelectSheet(0) gets back to a0.